The Scotia importer's row-parsing code uses misleading local names. The value read from the price-currency column is held in a variable called `product`, and the settlement amount is held in one called `end`. Someone reading the instrument creation, the conversion-rate handling or the deposit/withdrawal decision can easily mistake the currency for a product identifier, and cannot tell what `end` represents. I'd like the locals to say what they hold, so the importer is easier to review and maintain. Behaviour must stay exactly the same: same defaults, same parsing order, same outputs.

Right now each row starts with a `product` string defaulting to "USD" and an `end` decimal defaulting to 0. `end` is filled from ColumnNames.SettlementAmount and `product` from ColumnNames.CurrencyOfPrice. The comment above the default already calls it the currency. From there `product` goes into EnsureInstrument as the currency argument, is compared against GetBaseCurrency(), and is passed to both AddConversionRateDownloadCandidate and the ConversionRate constructor. `end` is only used when building the CashTransaction: it is the amount, and its sign picks Deposit when greater than 0 and Withdrawal otherwise.

Nothing is functionally wrong. The cost is readability, because the names contradict what the values are. I'll rename `product` to `currency` and `end` to `settlementAmount`, matching the column names they come from. I considered restructuring the parsing, for example pulling row fields into a small type, but that would bring behaviour risk into a change meant to be purely cosmetic. A plain local rename keeps the edit mechanical. Nearby importers are getting the same treatment for cryptic locals like `os`, `t` and `st`, so this fits that effort.

I have to catch every use inside the method. For `currency` that means the out parameter for CurrencyOfPrice, the EnsureInstrument argument, the base-currency comparison, both branches of the fxrate check, and the CashTransaction argument. For `settlementAmount` it means the out parameter, the amount argument, and the sign test in the ternary. Both are method locals, so nothing outside the method refers to them. A missed reference would most likely fail to compile, or land on some other symbol, so a careful search matters more than the compiler alone.

The subtle paths have to behave the same afterwards. The "USD" default still only applies when an earlier required parse fails and the currency column is never read, because of the `success &&` short-circuit. The settlement-date parse stays unguarded and optional. An fxrate of exactly 1 still means no rate was given and queues a download instead of storing a rate. A settlement amount of exactly 0 still becomes a Withdrawal. I'm not changing any of these conditions or their comments.

Existing tests for this importer should pass unchanged, since output is identical. If coverage is thin, tests should pin down a few things. The currency from CurrencyOfPrice reaches the instrument and the conversion-rate entries. A non-base-currency trade with rate 1 produces a download candidate, and one with another rate produces a stored ConversionRate. Positive, zero and negative settlement amounts map to Deposit, Withdrawal and Withdrawal respectively.